Starting the radio relies on licence flags that were worked out earlier and are never looked at again. If a drive-by or active-read licence lapses while the app is running, the radio still starts in that mode until something else refreshes the status. Before a licensed radio mode is actually used, the licence should be checked again so that an expired licence stops the start. Separately, the licence should also be refreshed after each sync. This matters because field devices stay running for long periods, and the licence they use should be current.

StartAsync in the radio manager decides whether to go ahead by reading m_LicenseCheck.DriveByCheck for Continuous mode and m_LicenseCheck.ActiveReadCheck for ActiveReadEndpoints. If the flag is false, it refuses. Those flags reflect whatever the licence check last determined. Nothing in the start path brings them up to date, so a licence that was valid when the flags were set continues to count as valid at radio start.

My plan is to have the manager ask the licence check to run its ExpirationCheck before it reads the flags. I only want to do this when the flag that matters is currently true. When the flag is false, the start is refused anyway, so a server round trip gains nothing and only adds delay. The condition covers Continuous with DriveByCheck, and ActiveReadEndpoints or a two-way send with ActiveReadCheck, because two-way sends use the active-read licence too. After the check, the existing refusal test runs unchanged and reads whatever flags the server response leaves behind. I am not adding a parallel expiry calculation inside the manager. The licence check already owns that logic, and keeping it there means the flags have one source.

ExpirationCheck takes an IAuthTokenHelper and an IServerCommunicationController. That means the RadioManager constructor needs both, and I will store them in fields. Every place that builds a RadioManager needs updating: the container registration, probably, and any tests that construct it. I also need to look at how ExpirationCheck behaves when the device is offline or the server gives no licence. Radio starts often happen in the field, and I do not want a failed fetch to throw out of StartAsync or hang it for a long time.

A test should pin down four things. ExpirationCheck runs when the mode's flag is true. It runs for a two-way send when ActiveReadCheck is true. It does not run when the relevant flag is false. And if the check turns the flag off, StartAsync returns false instead of starting the radio.